The whale popup script in our Unity UI has a lot of clutter. Every close, select and click handler repeats the same three-step ritual just to play the bubble-cancel sound. It looks up the GUISound object, fetches its GUISound component into a local variable, then calls the method. The two small helpers that fetch a UISprite or UILabel by object name do the same with throwaway locals. I'd like these collapsed into direct expressions so the handlers are easier to read and compare. Behaviour, including which sound plays and what gets returned, must stay exactly as it is.

Each of the nine handlers in UIWhale (OnWhaleCloseClick, OnWhaleSelect1 through 4, and OnWhaleClick1 through 4) opens the same way. It calls GameObject.Find("GUISound"), stores the result in a local SoundObj, then calls GetComponent<GUISound>() into SoundScript, and only then calls InGameBubbleCancelSound(). The locals are never used again in what I'm editing, so they only add noise. GetSpriteObjectComponent and GetLabelObjectComponent follow the same pattern. Each finds the object by name, stores the component in a local, and returns that local.

Nothing is broken here. The need is readability. Three lines of setup in front of every handler hide the part that differs between them, such as the PrevSelectedWhaleState value and the collider toggles that follow. Chaining the calls into one expression keeps the exact sequence of calls and the same argument strings. It just drops the named intermediates.

The code suggests a bigger step, which is to cache the GUISound component once in Start or Awake and reuse it. I'm choosing not to do that. Caching changes when the lookup happens, and I haven't checked whether the GUISound object always exists before this popup starts. Caching would also change behaviour if that object is destroyed or replaced while the popup is open. Routing every handler through a single shared helper that plays the sound is another reasonable option. It is slightly more than this cleanup asks for, though, and the chained one-liner already makes each handler easy to scan. I'm keeping the per-call Find so the runtime behaviour is identical.

Edge cases stay as they are. If GameObject.Find returns null, the old code threw a NullReferenceException on the GetComponent call, and the chained form throws at the same point. If the component is missing, the InGameBubbleCancelSound call fails just as before. For the two getter helpers, a missing component still yields null to the caller. I have to make sure the local names I drop aren't read later in any of these methods. SoundObj and SoundScript only matter if something further down uses them, so I'll scan the remainder of each handler before deleting the declarations. The getters return immediately, so nothing else depends on their locals.

No other file should need to change. Callers of the handlers, probably NGUI event bindings wired by method name, and callers of the getter helpers see the same signatures and return types. GUISound's InGameBubbleCancelSound is called exactly as before.

There isn't much to unit-test in a refactor like this, but I'd pin down a few things. Each of the nine handlers should still trigger InGameBubbleCancelSound exactly once. Each should still set PrevSelectedWhaleState to 0, 1, 2 or 3 as before. GetSpriteObjectComponent and GetLabelObjectComponent should return the component on the named object, or null when the component is missing. A quick play-mode check covers the rest: open the whale popup, click each option and the close button, and confirm the sound plays and the state follows.